The form that connects to the center interface crashes or misbehaves in two places. First, after each wait dialog (both the center-interface connection and the shr_jis wait), the shr_jis shutdown is done by calling the bridge's end routine directly rather than through the form's own shutdown handling, so the end step is not handled consistently. Second, the master download path throws a null-reference exception when no master save table was produced, both when logging the CSV copy and when checking its row count. Shutdown should be uniform, and the download should carry on without a master table.

Right now, after every WaitingForm_connectCenterInterface.ShowDialog(), and after WaitingForm_shrjis.ShowDialog(), the form calls SearchJisBridge.ShrJIS_EndZip() straight away and then CheckCenterInterface(). There are five such spots, each marked with the 2014/08/30 shr_jis comment. Calling the bridge directly skips whatever end-of-session handling the form keeps in Set_shrjis_End. So the shutdown is done two different ways depending on the path. I'll send all five spots through Set_shrjis_End() and leave the order unchanged: dialog, then end, then CheckCenterInterface. I still need to check that Set_shrjis_End covers what ShrJIS_EndZip did, because otherwise these paths lose the zip teardown.

The second problem is MasterSave. On the MDB branch, after CopyCsv(MembreCheckDt, 1) succeeds, the trace log builds its message from MasterSave.TableName.ToString(). Later, before the link-table step, the code checks MasterSave.Rows.Count > 0. Both throw if MasterSave is Nothing, and that probably happens when nothing was saved for this run. An empty table could be assigned upstream instead, but the value is set elsewhere and I would rather not assume every producer does that. So I'll guard at the point of use. In the log line I'll use MasterSave?.TableName; string concatenation treats Nothing as empty, so the message only loses its suffix. The row-count test becomes MasterSave IsNot Nothing AndAlso MasterSave.Rows.Count > 0, and the short-circuit means the later uses inside that block, including the "Start" trace that reads MasterSave.TableName, are only reached when the table exists.

Edge cases: an empty but non-null MasterSave still skips the block, as before. A null one now skips it too, instead of crashing. Any other MasterSave uses in the file, beyond the two I'm fixing, still need checking.

For tests, I want to confirm that with MasterSave set to Nothing, the MDB copy succeeds, the log writes without the table name, and the row-count block is skipped with no exception. When the table has rows, the copy and link-table work should run as before. For the shr_jis change, each of the five paths should end shr_jis exactly once, before CheckCenterInterface.